When an unfinished import session is resumed after its source file has been replaced by a shorter one, the wizard cannot load the rows it should continue from. Today it gives no sign of this and simply shows an empty parse step, leaving the user confused. The wizard should report the failure and step back so the user can choose again. If the user then starts over from the first row, the parse step must show the file's rows. A stale session must not leave the grid blank for the rest of the run.

In Step_ParseRowsBase.DataLoad the grid is set up between grid.BeginInit() and grid.EndInit(). The steps in between are ReloadGrid, setting the DataSource to PreviewData, DataRows_BindColumns and hooking KeyDown on the template cells. The whole method sits in a catch that only writes the exception to the console. When the saved line lies past the end of the shortened file, something in that block throws. The exception is swallowed, and the wizard moves on to the parse step as if nothing happened, with an empty grid. Worse, EndInit is skipped, so the grid stays in its init state. Even a later, valid load then shows no rows, which is why starting over also fails today.

I'll make two changes. First, put EndInit in a finally so the grid always leaves init state, whether or not the binding succeeds. Second, rethrow from the catch while keeping the console output. I could show a message box inside DataLoad itself, but then the step would still count as entered. Letting the exception go up should let the wizard's step transition report it and refuse the step. That is probably where the error form and the return to ChooseType come from, and I still need to confirm that path handles it. LoadData and the spinner setup come after EndInit, so they are skipped on failure, which is fine.

The test writes a two-row CSV and saves settings whose stopped-at row is RowsPerBlock, so the session cannot be resumed. It answers yes to resuming and checks that an error form appeared and that Next lands on ChooseType. It then answers no, walks ChooseSource, ChooseFormatForColumns and ParseRows, and checks that the pnlGrid grid has exactly two data rows. For that answer I need a SayNo helper next to SayYes in the test support code.